The options panel's hint for a selected text box no longer lines up with how markup kinds are named. The text-box kind is now called Text, and the "double-click to edit text" hint must appear again when one is selected. Notes should keep their own hint.

When an annotation is selected, the options panel in this DocumentWindow sets OptionsHint.Text. It shows Strings.Options_DoubleClickText if the markup type is Markup.Kind.FreeText. Otherwise it shows Strings.Options_DoubleClickNote for a note, and an empty string for anything else. The Markup record's Kind enum now lists Highlight, Underline, Strikeout, Ink, Rectangle, Oval, Line, Arrow, Text, Note and Redact. FreeText is not among them, so this comparison names a member that no longer exists. The text-box tool's member is Text.

The fix is to compare against Markup.Kind.Text. The other DocumentWindow does the same where it used Editable, and the sample document, which used FreeText, now builds its text box as Kind.Text. The branch order stays as it is. The note check comes second, and a text box is never a note.

Other callers of the renamed members (StrikeOut, Ellipse, a Kind pattern property) still need a look elsewhere. A test should select a Text markup and expect the text hint, select a note and expect the note hint, and select a highlight and expect an empty string.